On the guild rank tab, the refresh button does not bring in new contribution figures. If members give candies after the tab opens, pressing refresh keeps showing the old weekly totals. Pressing the button should ask the server for the contributions again and update the member rows, while still honouring the 60-second cooldown between refreshes. Without this, players cannot see current standings without leaving and reopening the tab.

The method in GuildRankGrp that manages the GOCoverDesable cover compares the current seconds with guildRefreshTime. Inside the 60-second window it turns the cover on, and probably returns early. Outside the window it hides the cover, but it also writes Global.Data.Guild.guildRefreshBtnTime = Global.Utils.Secs(). So just showing the cover state restarts the refresh cooldown even though no refresh happened. My guess is that the refresh click handler checks guildRefreshBtnTime against the same window. If so, it sees a timestamp from a moment ago and never sends GuildContribution. I still need to read the click handler to confirm that. The fix is to stop this method from touching the stored time. Only a real refresh should set that time, so the method becomes a pure view update: it shows the cover inside the window and hides it outside. I'll reword its comment to match. Adding a special case to the click handler instead would leave a display method quietly changing state, which is the real defect.

The test extends RankTabOpensAMembersCard. After the weekly view shows 5 for the player, it changes each member's week "1" contribution on the server side, setting 8 for the player and 0 for everyone else. It then clicks GuildRankGrp/GORefreshBtn. It waits up to the given run limit for the player's LBTotal to read "8", which proves a second GuildContribution request went out and the rows were redrawn.